This file calls ACTIVE_SP_UpdateDmage in two places to show fixed skill damage. The other skill files use ACTUAL_SP_UpdateDmage for this. These two call sites should use the same damage-update helper so the fixed-damage display behaves consistently and builds cleanly.

In this file there are two fixed-damage updates. One comes right after _KyokaiSe(), before the break effects are queued. The other comes after _EndSkillCommon() in the coroutine that runs _PhaseSP_UseSkillCommon. Both call ACTIVE_SP_UpdateDmage(G_SklHitID, G_SklUseID, -1). The rest of the SeqBattle partials call ACTUAL_SP_UpdateDmage for damage updates, and those calls drop the base. qualifier. So ACTIVE_ is probably a misspelled or stale name. It should be renamed in place to match, not kept or given a wrapper.

The arguments stay the same: hit id, use id and -1. Elsewhere ACTUAL_SP_UpdateDmage is called with a damage value, a count and a HIT_COUNT_TYPE. I still need to check that an overload accepting these three arguments exists and means the same as the old call. I also need to search the project for any other ACTIVE_SP_UpdateDmage callers. A test should confirm these two skills still show the same fixed damage as before.